The fluid settings that Fluid2 reads are hard to work with. The shared settings object and its fields have names that say nothing: the step count, the solver iterations, the wall width, the two height-band limits and the two damping rates all sit behind short or unreadable identifiers. Even the doc comments have to quote them. Anyone tuning the tank or reading the wall and damping logic has to guess which value is which. I want every setting to have a clear, meaningful name, with the simulation behaving exactly as it does now.

Fluid2 reads all of its tunables from one shared object, Fluids2Option.jqo. The constructor takes stepCount from jqg and iterations from ࠃ. GetObstacle splits the grid into three height bands. Rows with y <= height * ࡍ get side walls of jqn cells. Rows with y <= height * ࢬ get jqn + 1 cells, and rows above that get jqn + 2. On the right side the test is x > width - 1 - jqn, minus the same extra cell or two. Update_3_3 and ProcessAttenuation then scale density by 1 - jqj and both velocity components by 1 - ࡔ. None of these names says what it holds. The summaries on GetObstacle and Update_3_3 repeat them, so the comments explain little.

From how each value is used, the meanings are clear. jqg is the number of updates a step is spread over, ࠃ is the iteration count, and jqn is the base wall width. ࡍ is the top of the lowest band and ࢬ is the top of the middle band. jqj is the density damping and ࡔ is the velocity damping. I will give the shared object a readable class with one static instance and fields STEP, ITER, BORDER, PUMP, BASE, DIFF, VIS, plus CACHE for the threaded variant. Each field gets a short doc comment. Fluid2 will then read Fluids2Option.instance.X everywhere.

I could instead copy the values into Fluid2 once, in the constructor, or pass an options object in. GetObstacle and the damping code read the settings on every call, though, so a change to the shared object takes effect while the simulation runs. Only STEP and ITER are taken once, at construction. Moving everything into a snapshot would quietly change that behaviour. Keeping a single shared instance keeps it, and it also lets Fluid2MT read the same settings.

Most of the risk is in the mapping. If ࡍ and ࢬ were swapped, the lowest band would reach up to the middle band's old top and the middle band would vanish. If the damping fields were crossed, density and velocity would decay at the wrong rates. I will keep every comparison exactly as it is: the <= on the band limits, the strict < and > on the wall columns, and the +1 and +2 offsets. The doc comments on GetObstacle and Update_3_3 also need the new names, or they will point at fields that no longer exist. The defaults I set (STEP 1, ITER 20, BORDER 1, PUMP 0.25, BASE 0.5, DIFF 0.01, VIS 0.02, CACHE 4) should match what the old object held; I still need to check that, or the tank will behave differently even with the logic untouched. Fluid2MT and any other code that reads the old object also has to move to the new fields. That still needs a look.

A test should build a grid with known width and height under the default settings. It should check GetObstacle on each side of every band boundary, including a row with y exactly at height * PUMP and at height * BASE, and the outermost open column and first walled column in each band. It should also check that one call to ProcessAttenuation scales density by 1 - DIFF and velocity by 1 - VIS. Finally, it should confirm that a new Fluid2 picks up STEP and ITER from the shared instance.